The factory EEPROM dump saves the DSP presets under the wrong names. The preset read from slave 0x51 is written as EEPROM_DSP_PRESET00, and every later preset is also one number too low. So no PRESET27 file exists, and the generated preset delta source labels each changed preset with the wrong name. Each preset should be saved under the number that matches its slave address (slave 0x53 becomes PRESET03), and the delta source should name it the same way.

Several main-form features have no automated UI coverage yet:
- port setting
- language menu
- version dialog
- blemish sort and auto-detect
- demo push-to-WB and exposure presets
- read-only update
- OSD buttons

These need tests so the dump fix and similar slips are caught.

The dump loop builds one BaseDevice per preset for i from 0 up to 0x1B, with slave address 0x50 + i + 1. It names each device with i itself, formatted as two digits. The slave address and the file name therefore disagree by one. Slave 0x51 lands in PRESET00, slave 0x6B lands in PRESET26, and PRESET27 is never written. The delta generator probably takes its section names from the same device names, so a preset that differs from default is reported under the neighbouring preset's label. The fix is to format i + 1 in the name. I keep the address formula as it is, since the addresses are correct and only the label is off.

To pin this down from the user's side, the test writes 0x00 to slave 0x50 at 0x20 and a distinctive 0x5A to slave 0x53 at 0x20. It then clicks the factory dump button and the preset-source button. Next it loads FACheck\EEPROM_DSP_PRESET03.i2c and checks two things: the slave is 0x53 and offset 0x20 holds 0x5A. It also checks that PRESET27 and EEPROM_UCOM.i2c exist. In Delta.cpp, the line for 0x020 = 0x5A must appear exactly once, and the nearest "const" header above it must be EEPROM_DSP_PRESET03_Delta. The test deletes the folder and the file afterwards so reruns start clean.

The other tests need small helper changes. Show takes a running mode, with Adjustment as the default, so the demo test can start in Demo mode. Poke becomes params byte[]. It passes address + length − 1 as the end address to WriteI2C, so one call can fill a whole region. Existing single-byte callers keep working. A Trigger helper selects the tab first and then clicks the first matching TriggerButton, with an optional filter, because users reach those buttons only through their page. Blemish builds the 0x100-byte uCOM table: each coordinate is stored little-endian, and unused slots are filled with 0xFF 0x07. BlemishOf reads 0x200–0x2FF back from a device.

For blemish handling, the test seeds the points (7,9), (3,9), (7,9), and sorting must leave (3,9), (7,9) in the camera. That covers both ordering and duplicate removal. Auto correction starts from an empty table. The test checks that exactly two dialogs appear and that the form's uCOM device ends up with (120,45) and (1500,800). Those are probably the points the simulated camera reports, and I still need to confirm that. An earlier write to 0x81 at 0x10 sets up the camera state before these steps. The read-only test changes 0x300 and 0x21 directly on the camera and then runs the read-only update. Only 0x300 may be picked up, which proves the update does not re-read writable registers.

The demo push-to-WB test bounds the elapsed time between 300 and 2000 ms. It also requires bit 1 of DSP register 0x30 to be clear at the end, so the polling loop ends rather than spinning. The 0.02 exposure preset must be disabled. An enabled preset must write the value GetExposureValue produces into the 11-bit field at 0x10.

The port dialog is tried with Cancel and then OK. Only OK may change the title to show [COM2:, and the test resets the port to COM1 afterwards. The language menu is built when the menu opens. It should hold a single checked "en" entry, and clicking it sets the thread culture, which the test restores at the end. The version dialog label must read "Version " plus the product version. For OSD, clicking commands 0 and 15 must log the batch-clear line first and then the send line that begins 0x7E, 0xDC, 0x1C.